Frame IDs are named in several overlapping ways across the UI code. This message-box helper uses EFrameID. Other frames use GUIFrameDefine.EFrameID, EGUIFrame, GUILayerEnum constants, FrameName constants, or GUIFrameID without a cast. Having several names for the same frame makes it easy to pass an ID that does not match the frame that was actually built, and it makes lookups hard to audit. Every frame lookup, including the OK, OK/Cancel and screen-tip message boxes here, should refer to frames through one single ID enum used across the project.

Today the message-box helper picks a frame ID by box type. For eOkBtn it uses EFrameID.ECommonMsgBox and casts the result to MessageBoxFrame. For eOkAndCancelBtn it uses EFrameID.EDetermineFrame and casts to DetermineFrame. For eTips it uses EFrameID.EScreenTips and casts to ScreenTipsFrame. A later method does the eOkBtn lookup again, and another looks up the determine frame directly. Every call converts the enum to int and passes it to GUIFrameMgrFactory.GetFrame. Elsewhere the same manager gets IDs from GUIFrameDefine.EFrameID, EGUIFrame, GUILayerEnum and FrameName. The problem is that one integer space is fed from several naming schemes. An ID from one scheme probably does not match what the builder registered under another.

I am moving every reference to GUIFrameID. In this file the mapping is ECommonMsgBox to eMessageBoxFrame, EDetermineFrame to eDetermineFrame, and EScreenTips to eScreenTipsFrame. I could keep EFrameID and make it alias GUIFrameID, but then two names would still exist for every frame, which is the thing I want gone. I keep the explicit (int) cast because the manager API takes int. The other call sites are being aligned the same way, including those that passed GUIFrameID without a cast.

The risk is a mismatch between what is built and what is looked up. If the message-box frames are built somewhere under an old enum value, GetFrame returns null and the `as` casts give null too. That code still needs a look, and it should use GUIFrameID as well. Whatever registers these frames and the old enum definitions also need checking. A test should build the three frames under GUIFrameID and confirm that each message-box type resolves to a non-null frame of the expected class.